Nothing checks what a task execution agent does when reporting a finished task back to the dispatcher fails, for example when the communication channel has faulted. If that failure escapes on the agent's worker thread, or leaves the agent's bookkeeping half done, a later call to Stop could block forever and hang the host at shutdown. We want a regression test showing that once the completion report for a task throws, the agent can still be stopped and Stop returns promptly. It should be backed by the in-memory dispatcher the other tests already use.

TaskExecutionAgent is built from an ITaskDispatcher, a TaskFetcher and a RunningTaskReporter. It fetches work through BeginGetTask/EndGetTask, runs it, and then calls BeginReportTaskComplete. The fixture already creates a real TaskDispatcher through NewDispatcher and submits an UpperCaseTask, so running a task end to end is already covered. The failure path of the completion report is not. In production, a WCF channel that has faulted throws CommunicationObjectFaultedException right from the Begin call, before any callback is set up. If the agent only handles errors inside the callback, that exception probably lands on the execution thread and skips whatever cleanup Stop waits on. I still need to check how the agent handles this before I trust the test.

I would rather not fault a real channel, since that is slow and nondeterministic. Instead I'll write a small decorator over ITaskDispatcher that passes every call through to the real dispatcher, except BeginReportTaskComplete and EndReportTaskComplete. BeginReportTaskComplete sets a ManualResetEventSlim and then throws CommunicationObjectFaultedException. The fetcher and the running-task reporter receive the same decorator, so the whole agent talks to one faulty endpoint. The inner dispatcher is exposed so the test can cast it back to TaskDispatcher and submit the task. EndReportTaskComplete does nothing, because it is never reached.

The test has to pin down two things, each bounded so that a bug fails the test instead of hanging the run. First, the report was actually attempted: wait on the event with a timeout, so a test that never got to the report cannot pass by accident. Second, Stop returns: call it through Task.Run and wait with a timeout, because calling Stop directly on the test thread would deadlock xUnit if the bug exists. Thirty seconds for each wait leaves room on a slow build machine. If the test hangs, the agent's error handling on the completion path needs fixing next.